The activity summary counters disagree with the log filters. Items that were actually uploaded are counted as "ignored," and items in any other non-error state are counted as "completed." An item whose status says it already exists lands in "completed" only because its status doesn't begin with "Uploaded." The result is that the completed and ignored totals shown to users are effectively swapped and don't match what the "complete" filter lists.

Both places that tally outcomes should count uploaded and already-existing items as completed and every other non-error item as ignored. Errors should keep their current counting.

Right now each tally loop classifies an item by its `intStatus` and the start of its `Status`, compared case-insensitively. A negative value increments `_errorCount`. A non-negative value whose `Status` does not start with `SPActivityLogStatus.Uploaded` increments `_completedCount`. Anything left, meaning a non-negative "Uploaded" status, reaches the last branch and increments `_ignoredCount`. That last branch also tests for `SPActivityLogStatus.AlreadyExits`, but an "AlreadyExits" status never gets there, because the earlier branch already caught it as "not Uploaded." So the `AlreadyExits` check in the final branch is dead code, and the two counters are effectively inverted. The comment above the first block describes this inverted behaviour too, so it has to be rewritten along with the logic.

The smallest fix that keeps the existing shape is to have the middle branch exclude both prefixes and increment `_ignoredCount`, and to have the final branch increment `_completedCount`. Its existing test for Uploaded or AlreadyExits then becomes reachable and correct. I could collapse this into one boolean and a plain if/else, which would read better. I'm keeping the current three-branch form so both loops stay parallel and easy to compare, and I'm touching only the conditions and counters. The same logic appears in a second loop further down, and it needs the identical change or the two summaries will disagree.

A few edge cases need care. Case-insensitive prefix matching stays as it is. A status such as "AlreadyExists..." would not match the `AlreadyExits` prefix, so the enum's spelling has to match what actually gets logged; that is worth a check. A null `Status` would throw here, exactly as it does today. Tests should check that a negative `intStatus` always counts as an error whatever its text. They should also cover "Uploaded" and "AlreadyExits" with varied casing, which must count as completed, and some other non-negative status, which must count as ignored. Ideally a test should also confirm that the completed total equals the number of items the complete filter shows; I'd probably want to confirm how that filter decides membership.